The AssignDB tree-item classes carry compiler and analyzer noise. Move2Channel declares a local, oldChannel, that it never uses. The SupportsDrag overloads spell out System.Windows.Forms.DragDropEffects in full. This should be cleaned up so the code reads consistently, with no change to behaviour.

In Move2Channel the first statement stores this.Channel in oldChannel. From what I can see of the method, nothing reads it afterwards, so that local is probably just an unused-variable warning. SupportsDrag uses the fully qualified System.Windows.Forms.DragDropEffects both in its ref parameter and in the assignment of Move. The same redundant qualification shows up in the sibling item classes for Copy | Move, in MessageBox calls and in System.EventArgs in ICommand. This is a sweep across the namespace, not a fix to a single file.

Shortening the names to DragDropEffects only compiles if System.Windows.Forms is already imported in each file, so I still need to check the using directives in every file I touch. I also need to make sure no other DragDropEffects type becomes ambiguous. Dropping oldChannel is harmless only if reading this.Channel has no side effect, and the getter deserves a quick look. Behaviour must stay the same: the wildcard item still offers only Move, since it can never be added to a second channel. Tests only need to pin down that the SupportsDrag results and the mapping rewrite in Move2Channel are unchanged.